Some methods in the signature control store a value in a local variable that is used once and then passed along or assigned straight away. Examples are the default black colour in the GenerateBitmapImage overloads and the transparent image in ClearSignatureImage. This adds noise to the code. The methods should read directly while behaving exactly as they do now.

The two GenerateBitmapImage overloads that take only a size, or a size and a scale, each put Color.Black in a local called color. They pass that to the full overload, with 1.0f in the first case and the given scale in the second. ClearSignatureImage builds a transparent image into a local i and then assigns it to pctSignature.Image before blanking SignatureTimeStamp. None of these locals is used again, so I can pass Color.Black inline and assign the generated image directly. The same single-use-temporary cleanup is being done in other files as well.

Evaluation order and arguments stay the same, so behaviour should not change. The image is still generated before the assignment, and SignatureTimeStamp is still cleared afterwards. The comment about the transparent brush and _signatureText stays. I am not changing any public signature. An existing check that the default overloads draw in black at scale 1.0 and that clearing leaves an empty timestamp should pass unchanged.